When the settings request in LoadProfileParameters fails, the method returns silently. The callback never fires, so whatever waits on it stalls, and the locally stored preferences (market purchase confirmation, the clintz card) never get a value. A failed request should still finish loading with sensible local values.

Right now LoadProfileParameters issues the "general.getSettings" call, and on an error it just returns. profileParameters is then never built, and onParametersLoaded is never invoked. Any flow chained on that callback hangs, and lookups of local-only keys like "market_purchaseconfirm" and "clintz_card" have nothing to read. Those two keys are stored on the device under "ACCOUNT_PARAMETER_" plus the name through SaveHandler, so they can be resolved without the server.

On error I'll build the dictionary only if profileParameters is still null. That way a later failed refresh doesn't wipe values loaded earlier. I'll fill it with those two keys, using the saved value if SaveHandler has one and true otherwise, then invoke the callback and return. I'm not reusing the success path, because data is unusable there. Server-backed keys stay absent, so readers of other keys probably still need to handle a missing entry. A test should simulate an API error and check three things: the callback fires, both local keys get the saved value or true, and an existing dictionary is left untouched.